In the job feed, choosing "Select multiple pictures" should attach every photo picked from the gallery to the job, not just one. Separately, editing a photo before sending must leave the user's original picture in the phone's DCIM gallery; losing personal photos is unacceptable.

The feed's single-pick path already works. Picking pump.png shows the "Label" line, the note posts, and no app error appears. The multiple-pick option probably either handles only the first returned item or never reaches the upload code. I want it to reuse the same attach path for each item the picker returns rather than build a separate upload route. That keeps filename handling and labels the same. The test adds valve.png to the gallery next to pump.png and makes a multiple pick. It then checks that valve.png is attached and that pump.png is now attached twice, once from the earlier single pick and once from this one. That pins down that every gallery photo is sent and that a duplicate name is not dropped.

In the edit flow, the job ends up with pump_Edited.jpg and not pump.png, which is correct. But the editor probably deletes or moves the source file when it saves the edited copy. The edited output should go to its own file, and the original in sdcard/DCIM must stay where it is. The test asserts pump.png still exists there after editing.